Code carried over from the 014 Chef round summary calls `ExtractLayersTo` with the layer id pattern passed as a named `prefix` argument. Our extension names that parameter `layerIdPattern`, so those calls do not compile. They should build and behave exactly like the existing layer extraction, without editing the incoming callers.

Today `ExtractLayersTo` takes a destination, a placeholder, `placeholderIndex` (default 0), `placeholdersCount` (default 1) and `layerIdPattern` (default `DefaultLayerIdPattern`). The 014 code writes `prefix:` for the pattern, and C# named arguments must match the declared name. I don't want to rename `layerIdPattern`, because existing callers probably use that name. Instead I'll add a thin overload that takes `string prefix` and forwards it as `layerIdPattern: prefix`, leaving index and count at their defaults. The related command and tooltip files get the same kind of name-alias overload for 014's names.

Overload resolution needs checking. A call with only destination and placeholder still binds to the original method, because the new one requires `prefix`. A positional string in third place now binds to the new overload instead of failing to convert to `int`. A test should confirm that a `prefix:` call gives the same draw orders and layer set as the equivalent `layerIdPattern:` call, and that the returned `IDisposable` undoes the extraction.